The way the template fingerprint category import reports progress and decides between keeping or dropping the server-side import is not covered by tests. Nothing catches a regression where documents are counted twice, where an unreadable or password-protected document breaks the whole import, or where an import with no usable documents is still committed. I want the behaviour of `TemplateFingerprintCategoryManagerClient.CreateCategory` pinned down. Each document gets one result and one unit of progress. The import is committed only when at least one document is accepted, and it is cancelled otherwise. A user stop cancels the import and surfaces a readable error.

Nothing in the test class exercises the template fingerprint client yet. The shared `Tracker` helper throws away whatever is written to `TotalWork`, and its `ShouldStop` is hard-wired to false. That means no existing test can check the progress total or simulate the user pressing stop. I extend it first. It should keep the total in a field, and it should expose a settable flag that `ShouldStop` returns. Existing tests never set the flag, so they keep seeing false and are unaffected.

Next I need something to stand in for the DLP server. `TemplateFingerprintCategoryManagerClient` takes the category manager, a dependencies deleter and `_resources`. I write one private fake that implements both `IFingerprintCategoryManager<TemplateFingerprintCategorySettings>` and `IDlpCategoryDependenciesDeleter` and pass the same instance twice. Every call it receives, except a feed that fails, goes into a list of short strings, so the test can assert the exact sequence: start, each feed, then commit or cancel. To model a document the server cannot read, the fake's `FeedDocument` throws a `FaultException<FingerprintingCategoryOperationErrorDescription>` with `PasswordProtectedError` for any file name starting with "locked". I prefer this to a WCF host or a mocking library. It keeps the test in-process and in the same hand-written style as the other fakes here, and the fault type is what the client probably translates into a per-file status.

For inputs I create a temp folder holding two real files, letter.docx and locked.docx, plus a path to gone.docx that never exists. The missing file should come back as `FileAccessError`. I expect the client finds that out when it tries to read the file, before the server is ever asked, which is why only "feed letter.docx" should show up in the calls. The locked one reaches the fake and fails there. A small helper builds `TemplateFingerprintCategoryImportSettings` with a fresh id, a name and the given `FilesToAdd`, so each scenario is a single call. The folder is deleted in a finally block so failed runs do not leave files behind.

The assertions cover three scenarios. In the first, a mixed batch gives statuses Success, PasswordProtectedError and FileAccessError in input order. The tracker's total is 3 and its processed count is 3, so each document counts once whether it succeeded or failed. The server sees start, one feed, and commit. In the second, a batch with only the locked file must end in start then cancel, because committing an empty fingerprint category would be wrong. In the third, a stop request with a good file must throw `HumanReadableException` and still leave start then cancel, so no import stays open on the server.

Between the scenarios I clear the call list so each sequence is checked on its own. The second scenario reuses the tracker, which is fine since only its final counts were asserted earlier. The third uses a fresh tracker with `Stop` set. If the client checks `ShouldStop` only after feeding, a feed might show up before the cancel in that scenario. The assertion as written expects none, so if it fails I need to look at where the client polls the tracker.

The file needs `System.ServiceModel` for `FaultException`, `Enterprise.Common` for `HumanReadableException`, and the fingerprinting namespace under `Enterprise.Scanning.Common.Dlp` for the parameter and error types. No production code has to change. If any assertion fails, that is a real defect in the client and I would look into it separately.